Two profile screens in the game do not work. Opening "Info" from the menu should show the logged-in player's own profile (name, level, achievement, record and money figures). Today that screen shows none of it, offers no way on to the friends list, and has no way back to the menu. In a tournament bracket, clicking a player should show that player's profile and an add-friend button. These currently end up on StartTour's or GameOverTour's panels instead of the bracket's own. Both screens should work as players expect, including returning from the friends list to the profile and leaving with the back key.

The scene table gives each scene the components and objects the host wires up. "Info" lists only MessagePublic, ListAudio and @stvMessage, with a comment noting that no controller of the Info scene exists. PublicControl.CallInfo therefore opens an empty screen. Nothing fills the profile labels, nothing leads to Friends, and Escape does nothing. I am writing InfoControl for this build. It fills tvname, tvlevel, tvachi and the record and money fields from ShareNetWork.player. CallFriends opens the friends list. CallBack (and Escape) sets iGameOver to 2 and loads "Game". The scene entry needs InfoControl plus the same Profile() specs the other profile-showing scenes concatenate, so the labels and TextMesh objects resolve by the names the other profile dialogs use. I reuse those names instead of inventing a separate set, so the own profile matches the other dialogs.

Returning from Friends is the edge case. Friends' back decides where to go from ShareNetWork.icurrscene. Per InfoControl's own comment, any id but the menu's 5 sends it back here, and 13 is the value FriendsControl keeps when it is left. InfoControl's OnDisable therefore sets 13 when the Info scene is left. The Friends entry needs no new wiring, only its comment, which now says it is opened from the own profile too.

In the Tournament scene, ViewTour is the bracket prefab under CameraViewTour. Its player profile and add-friend button are its own objects, separate from StartTour's and GameOverTour's. I give ViewTour's entry an exclusion of PanelStartTour, which probably stops it from binding to StartTour's panel. I also map its saddfriend field explicitly to saddfriendViewTour, much as GameOverTour's sFrameChat is remapped to sFrameChatGameOver. I still need to check how the host's "!" form resolves, so that PublicTour and FindTour keep finding the bracket through FindTour.PanelTour=PanelViewTour.

The tests should pin the whole round trip. From the menu, CallInfo lands on "Info". After a short wait, tvname is shown and reads the player's name. InfoControl.CallFriends reaches "Friends", FriendsControl.CallBack returns to "Info", and Escape ends on "Game" with FrameMenu shown. For the bracket, after CallVongLoai fills a quarterfinal name, ViewTour.CallViewplayer2Tuket1 should leave FrameInfo, tvname and saddfriendViewTour all shown.